The delete routines for applications, templates, map and layer permissions, feature-class fields, map views, layers and base maps bind every GUID parameter with a hard-coded size of 36. The rest of the code already has one shared place that defines how long a GUID is as a string. If the two drift apart, these deletes could bind a different width than the rest of the code expects, and keys might be cut off or stop matching. All GUID bindings in these routines should take their length from the shared definition, and delete behaviour should stay the same.

Each cascading delete in this connector builds an OleDb command and binds the owning object's GUID as an OleDbType.VarChar parameter through CreateIDBParameter. The size is typed as the literal 36 every time: for the application role deletes, the template permission delete, the optional map/layer and group filters in the permission deletes, and the paired subselect-then-direct deletes for fields, map views, layers and base maps. A comment near the top says 36 is the hyphenated text form of a GUID and that every key in the file is bound that way.

The number itself is right for that form. The trouble is that the same fact is written down many times, and none of those copies is tied to whatever the rest of the project uses for the same purpose. As far as I can tell, Globals.sqlUUID_LengthString is already the project's name for the string length of a UUID column. I still need to confirm that it exists and equals 36. If the schema or the GUID format ever changes, this file would quietly keep binding 36. On some providers a declared size that is too small truncates the value, and then a WHERE on the GUID matches nothing, so the cascade leaves orphan rows without any error.

I could add a local constant in this partial class, but that is just another copy to keep in sync. I could also drop the explicit size and let the provider infer it, but the other bindings pass a size on purpose and some OleDb providers behave badly with variable-length parameters that have no size. So the right fix is to point every one of these calls at the shared Globals value and leave the parameter names, OleDb types and SQL text alone. The comment about the hyphenated form still explains what the value stands for, so I can keep it.

On edge cases: if the shared constant turns out not to be 36, for example if it allows for braces, the bound width changes here too. That is the consistency I want, but I should check that the GUID property on these objects produces the same format. The permission deletes add the map, layer or group filter only when that argument is non-null, and that conditional logic does not change. The application delete still removes the role rows last because the earlier subselects read that table. Only the size argument changes, so the order of statements stays as it is.

Nothing else in this file needs to change for this. I should search the other partial-class files of GeoSQLConnector and the remaining connectors for more literal 36 GUID bindings. Fixing only this file would leave the same drift risk somewhere else, and those probably deserve the same treatment in a follow-up.

For tests, I would check that each command built by these delete routines has its GUID parameters declared as VarChar with Size equal to the shared constant. I would also run a round trip against a test database: create an application with roles, a template with permissions, a project with map views and base maps, and a map with layers and permissions, then delete each one. The test should confirm that no dependent rows are left, which shows the GUID comparisons still match after the binding change.